Outliers below the lower limit show in the same back and fore colors as outliers above the upper limit. The low-outlier colors set in the worktable configuration are ignored, so users cannot tell low outliers from high ones at a glance.

Right now the static initialization in the FlagAndFilter code sets s_backColorHigh and s_foreColorHigh from WorktableConfiguration.OutlierBackColorHigh and OutlierForeColorHigh. That part is correct. But s_backColorLow and s_foreColorLow are loaded from those same High properties too. This looks like a copy-paste slip. Because of it, any low-outlier color the user configures never takes effect, and low outliers always take on the high colors. The duplicate colors are loaded from the OutlierDuplicate properties and are not affected.

The fix is to read s_backColorLow from OutlierBackColorLow and s_foreColorLow from OutlierForeColorLow. I expect those configuration properties already exist, since the name pattern suggests it, but I should confirm they are defined on WorktableConfiguration before relying on them. No callers should need to change, because they already use the Low fields. A test should set distinct high and low colors in the configuration and check that each field ends up with its own value. It should also check that setting the two pairs to the same values still works.